The data-highlight settings layer still refers to the old TORTERIO libraries: it imports TORTERIO namespaces, takes TORTERIODataSource parameters, reaches the security provider through TORTERIO.PlugInLib, and writes inserts and updates to a table qualified as TORTERIO_TORRANOR. Now that the base libraries and the database schema are ISH and ISH_TORRANOR, this code is out of step with the rest of the module and can no longer be built or used against the new platform. Loading, saving and deleting data-highlight settings should work exactly as before, only against the ISH names.

This class is a thin data layer for SETTINGS_DATAHIGHLIGHT. SelectDataHighlightInfos reads rows for an application space ordered by NAME. InsertUpdateDataHighlightInfo takes the current user ID from the plug-in manager's security provider and builds an InsertUpateManager for the table. DeteleDataHightlightInfo deletes by INFO_UID. Every reference to the platform goes through TORTERIO: the imports, the TORTERIODataSource parameter type, the fully qualified TORTERIO.PlugInLib and TORTERIO.BLL calls, and one hard-coded schema name.

The platform has been renamed to ISH, and the other files in the module are moving the same way. The imports become ISH.XMLStructure, ISH.Reporting, ISH.Arrays and ISH.Enumerations. The data source type becomes ISHDataSource, and the two fully qualified calls move to ISH.PlugInLib and ISH.BLL. The TORRANOR.Framework.Core imports stay as they are. I am keeping the signatures otherwise identical, including the misspelled DeteleDataHightlightInfo and the InsertUpateManager type name. Renaming those would ripple into callers, and that belongs in separate work.

The part that is easy to miss is the table name passed to InsertUpateManager. Select and delete go through PrepareSql with the @schema placeholder, which probably resolves the schema centrally. The insert/update path instead passes the literal "TORTERIO_TORRANOR.SETTINGS_DATAHIGHLIGHT". A compiler will not flag it, so if I only fixed the types, saves would target the old schema while reads used the new one. It has to become ISH_TORRANOR explicitly. The sibling files have the same kind of literal in report SQL and joins against PIDX. I should search the whole project for the old prefix inside strings rather than rely on build errors. Switching this call to @schema would be cleaner, but I am not sure InsertUpateManager runs its table name through PrepareSql, so for now I am keeping a plain rename of the literal.

To verify, the project must compile with no remaining TORTERIO references. A round trip against an ISH_TORRANOR database should then insert a highlight setting, update it, read it back through SelectDataHighlightInfos for the same application space, and delete it. The test should also confirm that an empty category still reads back as an empty string.